The key handlers for the search lists (the shared code/consignee search, the location list, the consignee search and the inspector search) read the pressed key through a roundabout cast of the event argument that first goes through object. This is noisy, hard to read and hides whether the argument's type really fits. I want these key checks to read the key in the plain, direct way. The searches must behave exactly as they do now: the same minimum lengths, the same handling of Up and Down, and the same early exit on Tab, Return and Enter.

Each search handler gates its refiltering on the key that was pressed. Inside that condition the event argument is cast to object and then to KeyEventArgs before its Key is read. This happens in the first list search, which needs at least one character and compares against previousSearchText. It happens in the location list's early return on Tab, Return and Enter, and in its own check against previousLocationSearch. It also happens in the consignee search, which needs at least two characters, and in the inspector search, which needs at least two characters and compares against previousInspectorSearch. Going through object adds nothing here. It makes a reader wonder whether e is an unrelated type, and it turns what could be a compile-time type check into a check made only when the program runs.

My fix is to drop the intermediate object cast and keep a direct cast to KeyEventArgs. I am choosing this over removing the cast altogether, because I have not yet confirmed the declared type of e in each handler. If a handler receives a base event type, the direct cast is still needed. If e is already KeyEventArgs, the cast costs nothing. One consequence of the direct cast is useful: if any handler's parameter type turns out not to be related to KeyEventArgs, the compiler will reject the cast. The intermediate object cast would have hidden that until the code ran.

Nothing else in the conditions changes. The length thresholds stay at one or two, the previous-text comparisons and the assignments that follow stay the same, and the Down/Up exclusions and the Tab/Return/Enter early return keep their meaning. The comment noting that previousSearchText is shared between the first search and the consignee search stays accurate, since that sharing is untouched. Other handlers in the project probably use the same double cast. They need a look so the style ends up consistent, but I should not assume where they are.

Because this is meant to change nothing at run time, a test should pin down behavior rather than the form of the code. Typing one character in the first list and two in the consignee and inspector fields should trigger a search. Pressing Up or Down should not refilter. Tab, Return and Enter in the location field should return before any search starts. A clean build is the main check that every handler's argument type is compatible with the direct cast.